When a CSV file is imported into a spreadsheet window and then saved under a new name as an .xlsx workbook, it is unclear whether the result is a real workbook that reopens with the same content. It needs to round-trip correctly: the sheet keeps the file's name, text like "007" stays text, numbers stay numbers, dates keep a date format, and the window title follows the new file name.

frmSpreadsheetGear already opens a CSV path through SpreadsheetFiles and titles the window with the file name, and the existing worksheet tests cover how imported cells are typed. Nothing yet proves what happens when that imported document is saved as a workbook. The risks I want to rule out are that Save As writes with the source format instead of the target extension, that the window title stays "people.csv", and that the imported cells change on the way through the workbook. The sheet should be named after the file stem, the leading zeros in "007" should stay, 31 should stay a double, and a date set through SpreadsheetFiles.SetLiteral should come back as its OLE automation value with a DateTime number format rather than as a bare number. The save path has to pick the file format from the new extension and update the title, and any of that still missing needs adding.

The test writes a small CSV into a unique temp folder, opens it in the window, sets the date and saves as people.xlsx. It checks the title before and after the save, disposes the window, then reopens the file through SpreadsheetFiles.Open with an invariant-culture workbook set so that parsing does not depend on the machine's locale. It finishes by deleting the folder. Separately, frmMain's Show(AlriMexForm) is being renamed to ShowDocument. That is probably so it no longer sits beside Form.Show under the same name. Its callers in frmMain and ScriptWindowTests change to match.